The print range classes (the summary pages, the AC plan, the material list and others) reach straight into the base class's engine field every time they print text, measure strings, read the language or print mode, or fetch the default borders. That couples every report page to a field of the base class and makes it hard to change how the engine is held or supplied. All these pages should use the engine through the base class's public-facing accessor instead. The printed output (positions, texts, borders and pagination) must stay exactly as it is today.

Right now the summary print range calls `m_PrintEngine` directly in many places. It reads `Sprache` and `Druckmodus` from it, calls `getLabel`, `doGetDefaultBorder` and `doPrintHinweis`, and measures text through its `Graphics`. The footer-hint routine, for example, measures the hint with `m_fontArial6Regular`, wrapped at `p_rect.Width`. It then places the rectangle at the bottom of `p_rect` minus the text height plus `diffY`. `diffY` starts at 0.5, and the `Druckmodus` and `allow_ZusammenfassungLP4_1()` branches adjust it. Every one of those reads goes straight to the field.

The need is structural, not a bug in the output. Touching the field from every derived page means the base class cannot change how it holds the engine without editing all of them. So I'm routing these uses through the `PrintEngine` member the base class offers. The other print ranges need the same treatment: the AC plan's `getText` and `MeasureString` calls, the Aluminium section's `doPrintHeadlineSub` and key/value labels (there the field is spelled `m_printEngine`, which VB treats as the same name), the material list's `getCurrentPageInRage()` check, and the `PrintingArea.Bottom` space check on the later pages.

I'm keeping the expressions of the form `DirectCast(m_PrintEngine, PrintEngine).doPrintFrame(...)` and `.setMultiSeitenAnzahl(...)` as they are. Those calls need the concrete engine type, and I only want to swap the plain member accesses. Rewriting the casts would mean deciding whether the accessor should return the concrete type. That is a separate question and probably needs a look at the base class first. So for now this file still names the field in those casts. The arguments inside them, the language and the label lookup, do move to the accessor. I'm not changing the fully qualified `Galnelio.Druck.PrintEngine.Alignment.left`.

One thing to watch is name resolution. `PrintEngine` is both a type name, used in the `DirectCast`, and the member I'm now calling through. Inside the class, `PrintEngine.Sprache` and similar should bind to the member, and in the cast's type position the name should still mean the type. That probably works, but I want the build to confirm there's no ambiguity in any of the touched files. Where an instance member like `Graphics` or `Druckmodus` is reached, binding to the type would fail to compile rather than silently misbehave.

Behaviour has to be identical. The accessor should return the same engine instance, so `Sprache` passed to `doPrintFrame` and `getLabel` is unchanged. The borders returned by `Border` come from the same default. The `Druckmodus = 1` branches still produce the same `diffY` values. The page-continuation logic, where a `False` from `ZusammenfassungDruckeSeite1` through `Seite4` returns True so the engine calls print again, is untouched. The same goes for the 0.5 footer shift on pages other than the first in the material list, and the `+ 60` space check against the printing area's bottom.

For tests, I'd pin the output rather than the calls. I'd render a summary in `Druckmodus` 1 and in another mode, each with LP4_1 allowed and not allowed. The hint rectangle's position and the wrapped text should come out the same as before. The borders reported by `Border` should match the engine default. A multi-page material list should keep the footer offset only from page two on. An AC plan with several sub-distributions should print the same rows and column widths. A build over all print ranges should show no stray direct field uses beyond the deliberate casts.